Building the GspiLibrary produces compiler warnings about unused variables in catch clauses. The serial-port connect, send/receive and buffer-drain paths catch exceptions into named variables (iox, uox, tox, timeoutException) that are never read. The noise hides warnings that matter and makes the handlers look as if they inspect the exception when they do not. The library should build without these warnings. Every handler must keep its current behaviour: the same status codes, the same calls to Disconnect, and the same swallowed timeout.

Right now each of these handlers binds the caught exception to a name and never uses it. When connecting, InvalidOperationException maps to PortAlreadyOpen, UnauthorizedAccessException to PortInUse, and IOException to a failure status. When sending, an IOException calls Disconnect and returns WriteIOError, while a TimeoutException keeps the port open. When reading, a timeout returns Timeout, and an IOException disconnects and returns ReadIOError. The drain loop swallows TimeoutException because it only means the buffer is empty. The compiler warns about every one of these unused variables.

The simplest fix is to use the type-only catch form, catch (IOException) and so on. It keeps the exact exception filtering and ordering. I could log the exception or pass it on, but no handler needs its details, and adding logging would change behaviour beyond clearing warnings. A bare catch or a catch of Exception is not an option either, because the handlers rely on telling exception types apart to return different statuses. The explanatory comments stay as they are.

Elsewhere in the library there are similar cleanups. Temporaries that are returned straight away (read, mv, items) can be folded into the return. A redundant ToString on a string path can go. The deferred LINQ query must stay deferred when it is returned directly. That catch in another file still uses `e`, so I leave it alone. Tests should pin down that the mapping from each exception type to its status is unchanged, and that Disconnect is called only on IO errors.